The attachment download handler misbehaves when something goes wrong. If fetching a file from the FTP server fails, the error is logged but the handler carries on and sends the user an empty or broken download as if it had worked. When reading from a network share under an impersonated account, a missing or unreadable file leaves the request still running as that account. Failed FTP fetches should stop the download. The impersonation should always be reverted once the file read is over, whether it succeeded or threw.

The handler serves attachments in two ways. On the FTP route it builds a Uri from rutaFTPAnexos and the file name and calls Utilidades.DisplayFileFromServer to fill a MemoryStream. It then goes on to buffer that stream into the response without checking anything. On the share route it may call RecursosRed.impersonateValidUser. It then opens a FileStream on either the mapped path or fullPath, reads it into a byte array, writes the headers and calls BinaryWrite. It calls RecursosRed.undoImpersonation only as the last statement of that block.

There are two faults. DisplayFileFromServer catches AuthenticationException, WebException and the general Exception, logs each through grabarLogErrores, and then falls through to return true. The caller ignores the result anyway, so a failed fetch and a good one look the same. I'll make each of those catches return false. In the handler I'll test the result and return early when it is false, so no empty body goes out as a download. The second fault is that a FileNotFoundException or an IO error on the share jumps to the outer catch with the thread still impersonating.

For the share route I'll wrap the open, read and response writing in a try and call undoImpersonation in a finally. I could add the undo call to the outer catch, but then there would be two places to keep in sync, and the catch also serves failures that happen before impersonation starts. A finally runs on both the success and the failure path and sits right next to the code that needs it. Impersonation only happens when a condition holds, so impersonationContext can probably be null when undoImpersonation runs. The old success path already made that call whenever it got that far. I still need to check that RecursosRed.undoImpersonation copes with a null context. On the FTP early return, the response holds whatever the handler set before the fetch. I should check that this does not look like a valid attachment to the browser.

Tests should cover a few things. DisplayFileFromServer returns false for each of the three exception types and true on success. The handler writes no file bytes when the fetch fails. On the share route, a missing file still leads to undoImpersonation being called, and the exception still reaches the outer catch. A normal download should keep its Content-Disposition name with underscores for spaces and the right Content-length.